The private helper in SunnyController that picks the player Sunny chases has a misspelled name, "Closet" where "Closest" is meant. I want it renamed so the name says what it does and readers don't stumble over it. Behavior must stay exactly the same.

Right now SunnyController has a private method FindClosetPlayer that returns one of the entries in players. When players[0] is null it returns players[1], and it probably compares distances otherwise. In Update, while timer is under 10 and subtimer passes 1, the method is called twice. The first call checks for null, and the second supplies the position used in the AddForce push toward the target, scaled by hardLevel. The only problem is the typo in the name, which makes the code read as if it were about a closet.

I'll rename the declaration and both call sites to FindClosestPlayer and leave the body alone. The method is private, so no other class can reference it and nothing else needs updating. I'm not going to merge the two calls into a cached local, even though that would be neater, because this should be a pure rename with no behavior change. There's no logic to test. A compile check and a quick play run showing Sunny still drifts toward the nearest player are enough.